The player's random idle setup is more complicated than the animator needs. The controller plays one random idle from its trigger alone, yet the player script still picks and sends an idle number and shows two inspector settings for idle count and delay that designers should not tune. I want the player to fire the random idle trigger on a fixed 8-second cadence, with no per-prefab settings.

Right now SetRandomIdle returns early if the player is dead, attacking, running, airborne, has a randomIdleCount below 1, or is still before nextRandomIdleTime. Otherwise it pushes nextRandomIdleTime forward by randomIdleDelay, writes a random value from 0 to randomIdleCount − 1 into the "IdleNumber" integer, and sets the RandomIdleTrigg trigger. SetHasControll also resets the timer whenever control changes. The animator now drives the idle from the trigger alone, so the integer write does nothing useful, and probably logs a missing-parameter warning if the controller no longer has it. I'll remove idleNumberName, both serialized fields and their tooltips, and the count guard, and hard-code the 8-second interval inside SetRandomIdle. I considered keeping randomIdleDelay as the only setting, but nobody needs to tune it per prefab, and leaving it out keeps the inspector clean.

I'm also taking the timer reset out of SetHasControll, so nextRandomIdleTime only changes when an idle actually fires. The result is that, when control returns, an idle can fire on the next eligible call if 8 seconds have passed since the last one. nextRandomIdleTime stays a field, so I need to check where it is declared and what it starts at. If it starts at 0, the first grounded idle call fires right away. A test should check that the trigger never fires while dead, attacking, running or airborne, and that two fires are at least 8 seconds apart.